On the receipt print form, typing an amount leaves the amount-in-words box untouched, so the printed receipt can lack the amount in Chinese capitals or show a stale one. The box should follow every amount typed, with correct zero handling.

The receipt form's txt收款金额_TextChanged handler has an empty body, so txt收款金额大写 never changes when the amount does. The existing print test opens the form from the menu, fills in 收款内容 and 收款金额, and prints, but it never checks the words box, so the gap goes unnoticed. I am filling in the handler on the form with a conversion to capitals that leaves the box empty when the amount is not a number. The test then needs to pin the awkward cases, not a simple round number.

I am setting two amounts in turn and asserting after each. This also shows that the box follows the latest value rather than only the first. 100005 checks that a gap spanning 万 gives a single 零 and that a whole amount ends in 整. 120.5 checks that 元 still appears when the units digit is nought, that 零 comes before 伍角, and that no 整 follows when there are 角. The remaining print flow in the test stays as it is.